Scorch queues its own damage hit and then applies a vulnerability. Today that hit is doubled by the vulnerability it just created, because the check happens when the hit resolves. A vulnerability should only boost hits queued after it was applied.

ResolveDamageTask captures the attacker's card in its constructor, but it checks _defender.HasVulnerability(_damageType) only in Play, when damage is actually dealt. Scorch queues its damage task first and then applies a vulnerability. By the time the queued hit resolves, the defender is already vulnerable, so the hit gets doubled. That ordering is the bug. The fix is to read the vulnerability at construction time into a field, just as _card is taken at queue time, and use that field in Play. The alternative is to reorder Scorch or special-case it, but that is fragile. Snapshotting the state fixes the meaning of "applies to later hits" for every card.

One edge case: a vulnerability that is removed between queueing and resolving will still double a hit queued while it was active. I accept that as consistent with the queue-time rule. A test should pin down that Scorch's own hit is not doubled, and that a hit of the same damage type queued afterward is doubled.